Several Unity scripts give their local variables short, vague names like `obj`, `c` and `abl`. That makes the code harder to read and search. The page-dot setup in ArmoryItemBarPageDots, along with the campaign loading and updating code, should use descriptive local names. Behaviour must stay exactly the same.

In the loop that builds the page dots, each iteration instantiates `dotPrefab` into a local called `obj`. It parents that object to `container.transform` and positions it at `container.position + direction * pageDistance`. It then adds the object to `dotsObjects` and fetches its `UIIndicator` into `dots`. The name `obj` says nothing about what the object is. It is also easy to confuse with the `dot` component fetched a few lines later. I'm renaming it to `dotObject`, which pairs clearly with `dot` and `dotsObjects`.

This is a rename inside the loop body and nothing more. The offset arithmetic, the parenting, the order of list insertion and the component lookup all stay the same. The same cleanup runs in the campaign code: `Find` gets `campaignObject` and `campaign`, and the updater gets `loader`. The variable is local, so no callers need updating. I only need to check that `dotObject` doesn't shadow a field. No behavioural test is needed beyond confirming that the project still compiles and the dots still appear.